The billing form's service setup is cluttered with explicit casts that add nothing: each service is created through the provider's generic factory and then cast again to the type that was just requested. That noise makes the initialization harder to read and review. The same redundant-cast clutter shows up across other billing and report code. I want it gone with behavior left exactly as it is.

InitializeServices fetches IProviderService from GlobalConfiguration.Current.Services and calls Create<T>() for AditionalFeeService, TestService, ProcedureService, OrganismServices, TravelFeeService and SensitivityService. It wraps each result in a cast to the same concrete type, or to ISensitivityService for the last one. Create<T> probably already returns T, so the concrete casts are identity conversions. The ISensitivityService cast is only an upcast, which assignment does implicitly, assuming sensitivityService is declared as that interface. I drop the casts rather than adding a typed helper or caching the provider, because the aim is readability with no change in behavior.

The same cleanup belongs in the sibling files: Control casts on list controls, LISDTO casts before reading Id, the InvoiceService cast before UpdateSendingStatus, and the null cast for QCControlSelectForm. For each one I still need to confirm the target member resolves to the same overload. A cast to a base type can pick a different member than the one the static type would pick, and the null argument has to stay unambiguous. In this file the check is simpler: the project must compile, and every service field must be non-null after InitializeServices runs. A test should pin down that each field holds an instance of the expected type.